The social UI source files carry many `using` directives for namespaces they no longer reference, such as cloning, tournament, drafting, messages and notification. This clutters the files, hides their real dependencies and adds compiler noise. The stale imports should be cleaned out with no change in behaviour.

The file defining `AcceptFriendButton` in `phoenix.social.ui` opens with a long block of imports. Several of them look unused by anything in it: `solnerex.core.Cloning`, `phoenix.data.tournament`, `phoenix.messages`, `deckeditor.data.commands`, `phoenix.drafting`, `solnerex.core.deck.validation`, `phoenix.DeckEditor.composition.sidedeck`, `phoenix.internet.notification` and `solnerex.core.util.impatient`. They are probably left over from code that moved or was deleted. I plan to remove only those and keep the ones that still look needed, such as `phoenix.data.deck.validation` and `phoenix.DeckEditor.composition`. Tidying the whole import block or reordering it would make the edit harder to check, so I'm not doing that.

The risk is a type or extension method that is resolved only through one of these namespaces. Dropping that import would break compilation, or silently change which overload is bound. So I still need to search each removed namespace against the identifiers in the file. The same cleanup goes into the sibling file that drops `solnerex.core.Cloning` and `phoenix.tips.data.triggers`. A clean build of the project is the test. No runtime behaviour should change.